The HTML reports exported from the sales analysis are written in the machine's system ANSI code page. Their meta tag, though, declares the charset taken from the current language's Lang.windows. When the two differ, for example when the Windows locale does not match the interface language, browsers misread the non-ASCII letters in names and labels. Each exported page should be encoded in the code page its meta tag declares, whatever the system locale. Separately, the time-services text summary is headed with an error label and should instead carry the proper "total" heading.

Every HTML export I'm touching builds its page as one string, or in one report writes it in pieces. The meta charset in that string comes from Lang.windows. The file itself is then opened with a StreamWriter using Encoding.Default. The comments next to these writers already say the two must name the same code page. Nothing enforces that, though. Encoding.Default follows the system locale, while Lang.windows follows the selected language, so any mismatch produces mojibake for Polish or other non-ASCII characters.

The cleanest fix is to derive the encoding from the same value that goes into the meta tag: Encoding.GetEncoding(Lang.windows). Then the declaration and the bytes can't drift apart. I could switch everything to UTF-8 and change the meta tag to match. That would mean editing every HTML header string and changing the bytes of files users may already feed into other tools. Reusing Lang.windows keeps the output identical on machines where the locales already agree. The stale comments that tie the meta charset to Encoding.Default need rewording so they describe the new relationship.

The edge case is the Lang.windows value itself. GetEncoding(string) throws if the name isn't one .NET recognises. Under .NET Core or .NET 5+ it also throws for Windows code pages unless the code-pages encoding provider is registered. So I need to check that each language's Lang.windows resource holds a valid web name such as windows-1250, and that the runtime resolves it. This applies to every writer in every export class: the three in this file, the ones in the other report classes, and any remaining ones in files I haven't opened yet. A quick search for Encoding.Default across the project should confirm none are left.

Separately, the plain-text time-services summary uses Lang.Blad_rozszerzony, the wrong resource, as its section heading. The intended one is Lang.UslugiCzasowe_lacznie. That string probably carries a menu accelerator ampersand, so I'll strip "&" the same way the HTML heading already does with pozycje_anulowane_wybrany_dzien. The column headers and padding stay as they are.

A test should export a report containing Polish letters with Lang.windows set to a code page that differs from the system default. It should then read the file back with the declared encoding and confirm the round trip is exact. It should also confirm the bytes differ from what Encoding.Default would produce in that setup. For the text summary, a test should check that the heading equals UslugiCzasowe_lacznie without any ampersand.